The getters for nomeUtente, password and descrizioneCentro call ToString() on fields that are already strings. The call is redundant noise, and this cleanup pass across the project aims to make the code easier to read. Their behaviour should stay exactly the same: the stored value when it is non-empty, an empty string otherwise.

Each of the three getters checks its backing field with string.IsNullOrEmpty. If the field has content, the getter returns field.ToString(). Otherwise it returns "". Since the fields are strings, ToString() just returns the same instance, so the call does nothing. It only makes a reader wonder whether the field is some other type. I am doing this alongside the renaming of num/text-style locals in the helper class, so the goal is readability with no change in behaviour.

I am keeping the IsNullOrEmpty branch rather than collapsing it to a null-coalescing return. For an empty field both forms give "", but keeping the existing structure keeps the change minimal and easy to review. Setters and callers need no changes. Any test should confirm that null and empty fields give "" and that a non-empty value comes back unchanged.